The test window helper clicks a menu item straight away, even while that item is still disabled, for example just after going online or during a run. The click then quietly does nothing and the test goes flaky. Clicks should wait until the item is usable. Callers of Saw should also be able to choose how long it waits for a dialog.

Right now Click looks up the ToolStripMenuItem and calls PerformClick immediately, then pumps for 100 ms. PerformClick on a disabled item does nothing. The new serial-box tests click connect, disconnect, run and preferences, and the form probably enables those items only after some asynchronous state change. So the click can be lost without any error, and the test then fails later in a confusing place. I'll have Click wait with the existing WaitFor helper until item.Enabled is true, and assert on the result. That way a menu that never becomes enabled fails right at the click, with a clear cause. I'm not adding a fixed sleep, because that would slow every test and still race.

Saw gains an optional ms argument that it passes through to WaitFor. The default of 10000 probably matches WaitFor's own default, but I need to check that. The point is to let a test give a short timeout when it checks that a dialog did not appear. Existing callers stay unchanged.